The factory-default export and import corrupt several fields. The 16-bit field at offset 60 should hold 50004, but it comes out as zeros. The two 16-bit values at 173–176 should hold 1920 and 1080, but they also end up zero. Reading a file back drops the last two characters of a 32-character camera name. A file name typed with a trailing space, such as "cam.bin ", becomes "cam.bin.bin". Exported files should carry the intended values, names should round-trip whole, and ".bin" should be added only when the name really lacks it.

In `ToFactoryDefault` the fixed 16-bit fields are written with `BitConverter.GetBytes` on plain int literals, then `Reverse` and `CopyTo`. An int gives four bytes, so the big-endian form of 50004 is 00 00 C3 54. Writing it at 60 puts the zeros at 60–61, and the real value at 62–63 is then overwritten by the `StreamingPort` write. The existing comment treats this as harmless overlap that later writes clean up. It is not harmless: the field itself ends up as zeros.

The block at 173 has the same problem. 1920 writes 00 00 07 80 at 173–176. Then 1080 writes 00 00 04 38 at 175–178, and 177 and 178 are cleared. So 173–176 end up all zero, which the comment there misdescribes. The fix is to pass `(ushort)` values so each write produces exactly two bytes. All three constants fit well inside the ushort range, so the casts do not truncate anything.

I could instead reshuffle offsets or write order. That would keep depending on overwrites, and it is exactly the fragile pattern that hid the bug. The `BitConverter.GetBytes(0)` writes at 169 and 171 still spill four zero bytes, but the later writes land on top of them, so I leave those alone. I will reword both comments so they match the new behaviour.

On the read side, `FromFactoryDefault` takes 30 bytes from 0x10 for `Name`, while the file reserves 32 for it. The last two characters are lost, so it should take 32. The trailing pad spaces remain in `Name` as before; trimming them would change behaviour for existing callers, so that is not part of this change.

The `FileName` setter checks for ".bin" before it strips spaces. "cam.bin " fails the check, gets ".bin" appended, and then loses the space, giving "cam.bin.bin". Moving the space removal ahead of the suffix check fixes this. Invalid-character filtering still runs first, so the order becomes filter, strip spaces, then add the suffix. A name that is only spaces would become ".bin"; that case already behaved the same way and is outside this task.

A test should check the following:
- Bytes 60–61 of a default export are C3 54.
- Bytes 173–176 are 07 80 04 38.
- A 32-character name survives a `ToFactoryDefault` then `FromFactoryDefault` round trip unchanged.
- Setting `FileName` to "cam.bin " yields "cam.bin".

Any other code that writes fixed 16-bit fields from int literals the same way probably deserves a look too.